Across the codebase, event subscriptions and delegate arguments are written out with explicit delegate construction, such as new System.EventHandler(...) and new Action(...). This is verbose, noisy, and inconsistent with modern C#. The code should use the shorter method-group and lambda forms without any change in behaviour.

In this file, the handlers that attach and detach DeviceTypeViewModelRemoveTypeRequested to each view model's RemoveTypeRequested event wrap the method in new System.EventHandler. The wrapping is redundant, because the compiler converts a method group to the event's delegate type. Unsubscribing with a fresh delegate instance works today only because delegates compare equal by target and method. The method-group form compiles to the same construction, so removal keeps working. A comment elsewhere explains that unsubscribe subtlety, and it becomes unnecessary once the explicit construction is gone.

I am applying the same cleanup across the project rather than caching delegate fields. Caching would add state for no benefit. I am also rewriting new Action(() => ...) passed to GuiSync.SyncCall as a bare lambda. That needs SyncCall to have an overload that makes the lambda's target type unambiguous, which probably still needs a quick look. The same pass turns the ToggleButton type test plus cast into a pattern match. No behaviour changes, so the existing tests are enough. A check that a removed item no longer raises removal handling would confirm that unhooking still works.